Remove the redundant casts from the singleton lookups in this window's code. The settings accessors are cast to their own type before use. That is noise, and it hides the fact that the calls are already typed. The behaviour should stay exactly as it is.

Right now this file casts `ServiceSettings.getInstance()` to `ServiceSettings` when it assigns `servicesettings`. It also casts `Settings.getInstance()` to `Settings` before calling `loadSettings()`. Code that compiles without those casts implies that each `getInstance()` already returns its own class. In that case the casts do nothing at runtime and only clutter the code. I'd still confirm the return types before dropping them. If `getInstance()` returned a base type, removing the cast would break the build or change which `loadSettings` gets resolved. The same cleanup is going on in sibling files, such as the `(MimeVioCallbacks)this` casts, `ToString()` on strings, and `Convert.ToInt32(50)`. So I'm applying the same approach here for consistency rather than wrapping the singletons in a new typed accessor.

Nothing else depends on the cast, so no other code has to change. Behaviour should be identical: `servicesettings` gets the same instance. When `loadSettings()` fails, the window still shows the insufficient-permissions message box and exits. A build passing, plus the existing path where `loadSettings()` returns false, is enough to pin this down.